The coin service reads like it was copied from a product sample. The display helper and its parameter still talk about "products". Local names mix casing and styles: some doubled words, some capitalised locals and parameters, some single letters. One method creates objects it never uses and stores a result it never reads. This makes the file harder to follow and review. I want the names to say what each thing is and to follow normal C# casing, and I want the dead locals gone. Behaviour, requests and outputs must stay exactly as they are.

The service builds coins from an external coin list. GetCoinList fetches the list. GetCoins walks its Data dictionary and keeps entries whose Name is in a fixed list of symbols. For each match it fetches a snapshot and a price dictionary, and it skips the coin when either comes back null. The code works, but its vocabulary is off. The display helper is ShowProduct with a parameter called product, though it takes an InfoCoin. The list getter holds an InfoCoinList in a variable named infoInfoCoin. GetCoins uses infocoinList, a capitalised local AcceptCoins and a loop variable valuePairs that holds a single pair. GetExchangeCoin takes a capitalised parameter CoinName, and two methods hold their Uri in a variable named u.

Nothing here is broken. The problem is readability. Names that disagree with their types make a reader stop and check what each variable holds. The doc comment on GetCoins also mentions AcceptCoins, so it has to follow the rename to keep describing the code.

I'm doing this as renames only, with no restructuring. I could fold the nested foreach over the accepted symbols into a Contains check, or turn the symbol list into a set. That would change how matching is expressed, even if the result is the same. It also deserves its own review, so it stays out of this change. The case-sensitive equality the comment describes is kept exactly. I'll rename the loop variable to pair and the list to acceptCoins. The list getter's result becomes infoCoinList, matching its type, and the same name is used in GetCoins. The Uri locals become uri, and the parameter becomes coinName.

The demo method near the bottom needs more than renames. It creates an InfoCoinList and an InfoCoin that are never read, so I'll drop both. It also stores the result of GetCoinList in AllCoins and never uses it. The call does real work, an HTTP request plus whatever logging GetCoinList does on failure. Removing it would change what the method does, so I'll keep the call and discard its result. The snapshot result becomes infoCoin and is passed to the renamed display helper, which is now ShowCoin with a parameter named infoCoin.

Both ShowProduct and GetExchangeCoin are static with no access modifier, so they are private. Their callers have to be in this class, and no other code file changes. Renaming GetExchangeCoin's parameter could only break a caller that passes it by name, and I'll check the class for one. I'll also search the project for any reflection or string reference to ShowProduct, though that seems unlikely. Inside GetCoins, every use of valuePairs has to become pair, including the snapshot id in the Uri and the symbol passed to GetExchangeCoin. Missing one would not compile, so the compiler will catch it.

Since behaviour should not move, a test should pin what GetCoins returns against stubbed responses. Only accepted symbols with a non-empty Id should appear, in dictionary order. Entries with a null snapshot General or a null price dictionary should be left out. An empty list should come back when the coin list or its Data is null. Running that test unchanged before and after the renames is the check that matters. For the demo method, the thing to confirm is that it still makes both requests, the snapshot and the coin list, even though the list result is discarded.